In the biometria business layer, the two lookup methods first create an empty TOBiometria or an empty List<TOBiometria> and then immediately overwrite it with what the DAO returns. That throwaway object is noise. It makes readers wonder whether the default matters. The methods should read cleanly and behave exactly as they do now.

Both methods build a new BiometriaDAO and call Consultar_Usuario_X_Biometria, one with digitalUsuario and one without arguments, then return the result. Before each call, the local variable is set to a freshly built TOBiometria or an empty List<TOBiometria>. The DAO result then replaces it on the very next line. So the default is never seen by anyone, not even when the DAO returns null. The allocation is pointless, and it suggests the method has a fallback it does not actually have. I will declare the local straight from the DAO call, keeping the explicit TOBiometria type in the first method and var in the second so each stays as it is today.

The try/catch stays untouched, so exception handling does not change. I am not inlining the return or dropping the local variable, to keep the change small. The same pattern is being cleaned up in the UnidadeNegocio business class, and a stray double semicolon is going from the login DAO. Other BO classes may have the same pattern and still need a look. A test only needs to pin down that whatever the DAO returns, including null, comes back unchanged.